Every key press in the UI test session searches for the form's X window by its title. If the form's title changes during a test, for example after opening a file, the next search fails or finds the wrong window. Key presses should keep reaching the same form window.

Right now Press runs xdotool "search --name" on every call, anchoring the pattern to Form.Text with ^ and $. Then it waits until that window is active and Form holds focus, calling windowactivate when it is not. The window id is fixed for the life of Form1, but the title is not. Once a test does something that changes Form.Text, the exact-match search probably returns nothing or a different window. WaitFor would then spin on activating a bad id. The search also costs one extra xdotool call per press.

I'll keep the id in a private field on Session and look it up only when it is still Nothing, on the first key press. I could instead re-read the title and escape regex characters, but that still breaks on renames. Caching relies on the first press coming while the title is still its usual one, and it assumes a Session never creates a second Form1. A test should press keys, change the form's title, and then press again, checking that the keys still reach the form.